The SDK's type aliases at the top of this file are getting in the way. The MediaFileType alias points at the video contracts messages type, and names in the SDK can end up ambiguous or clash with other usings. The aim is for the file to resolve its types cleanly and for the project to build without alias conflicts.

Near the top, this file has a block of using-aliases that map short names such as TileCategory, TileImage and SearchTileResult to fully qualified types. One of them maps MediaFileType to Dordenor.Video.Contracts.Messages.MediaFileType. That alias probably no longer matches how the name is meant to resolve here. It is either unused after related work or clashes with another MediaFileType the file should see. Either way, the cleanest fix is to drop the alias rather than rename it.

The other aliases stay as they are. Elsewhere the SDK is moving to fully qualified names where short names collide. For example, a recordings call now spells out Dordenor.Video.Pvr.Messages.RecordingType.Prg. Any place in this file that still says MediaFileType needs a look, to confirm it resolves to the intended type or gets qualified. The check that matters is that the project compiles with no ambiguous-reference errors and that mappings using media file types keep their values.